The toolkit tests read badly and mix two styles. The layout test is named only by an internal job number ("Job22"), so a failure says nothing about what broke. Beside it sits a hand-built AnimationQueue unit test that constructs clips and components directly instead of playing the game, unlike the scenario tests around it. I want the toolkit file to hold scenario tests only, each named and commented for the behaviour it checks, in line with the cleanup of the other test classes.

Today the file has Job22_LayoutAnimationAndTextures, headed only by "Job 22: UI toolkit". It checks the localised logo texture, stay-inactive textures, blinking, alignment and scaling to the screen, the bar's slide, the progress bar and the full-screen rect, and it ends with focus handling through FocusManager. After it comes a static Set helper and AnimationQueuePlaysInOrderAndSkipsOrClears. That test creates a bare GameObject, adds an AnimationQueue, queues sets, and calls SkipAnimation, ClearQueue and StopAnimation directly. It is the only thing in the file that drives a component by hand rather than through the running game.

I'll rename the layout test to LayoutAnimationAndTextures and replace the job comment with one sentence listing what it covers, so the name alone explains a failure. I'll remove the queue test together with its Set helper, since nothing else here uses the helper. The other test classes are getting the same treatment: shared helpers such as SaveAndQuit, PlaySlot and the stroke helpers move into GameTest, and isolated parser tests are dropped in favour of checks made inside scenarios.

Dropping the queue test loses direct checks of skip, clear and stop ordering. I should confirm that the scenario tests still play queued animations, probably through the animal and stroke flows. If they don't, the coverage gap needs a note. The body of the layout test stays unchanged, so it must still pass as it does now. The only risk is a name-based filter or a list somewhere that still refers to the old Job22 name, and I'll search for it.